Three problems in the ECM exporter's execution report need fixing. Relaying entries from another report fails with an InvalidCastException whenever an entry is not a plain ExecutionReportEntry, such as an EcmExecutionReportEntry. ClearReport empties the entries but keeps the old worst severity and last entry, so a cleared report still shows a failure outcome. ERWarning's log line prints param1 twice and never the exception. Relaying should accept any report entry, clearing should leave a report that looks fresh, and the warning log should include the exception.

The relay handler loops over e.Entries and casts each one to ExecutionReportEntry before passing it to AddEntry. The existing comment says this throws for anything else, including our own EcmExecutionReportEntry, so forwarding between ECM reports breaks. I want the loop to type each item as IExecutionReportEntry and hand it to AddEntry directly. That only works if an AddEntry overload takes the interface, so I need to confirm one exists or add it. Converting each entry to an ExecutionReportEntry would also stop the exception, but it would drop whatever the derived type carries.

ClearReport sets _allEntries to the empty array and clears _reportEntries, but it leaves _minimalEntryType and _lastEntry alone. ExecutionResult switches on _minimalEntryType, so a report cleared after a Fatal entry still reports that outcome. I'll reset _minimalEntryType to Success and _lastEntry to null, and do it inside a lock on _reportEntries along with the Clear. Adding entries probably locks that same object, so taking the lock stops an add running in parallel from leaving a severity that doesn't match the list. I need to check that. _version stays untouched, as before, and the comment should say so. The ExecutionReport class in the other namespace has the same gap in its ClearReport, and it is being changed to reset its worst type and last entry too, so both reports behave the same way.

In ERWarning the format string is message plus a newline plus "{0}", with param1 and ex as arguments. The exception is never printed and param1 appears twice. Changing the placeholder to "{1}" fixes it.

Tests should cover these cases. Relaying an EcmExecutionReportEntry should not throw, and the entry should show up. After a Fatal entry followed by ClearReport, ExecutionResult should read Success and there should be no last entry. The ERWarning log text should contain the exception.